Three problems in line-by-line battle resolution need fixing. When the front army of a line dies and the one behind it takes over the attack, the replacement strikes as if it stood in the dead army's slot. It uses that army's soldier data and distance, so it never steps forward even when it is out of reach. When a line's survivors are moved onto another line, they are not always taken front first, so the front army can end up behind the rear one. A stalled line, where nobody moves or reaches, should end after thirty rounds. Regression tests should cover all three.

In the attack loop, when the current attacker of a line is gone, the code walks `m_vecBattleArmyse[per, iTryLoop]` to find the next army and sets `battleArmyInfo` to it. But `cSoldierInfo` and `fDistance` keep the values computed for the army that just died. The replacement therefore uses the dead army's range check and distance, as if it stood in the dead army's slot. I'll recompute both right there. `cSoldierInfo` comes from `SoldierTableManager.GetInstance().GetSoldier(battleArmyInfo.m_iTypeID)`, and `fDistance` is the absolute y gap between `battleArmyInfo.m_cPos` and `cTargetInfo.m_cPos`. That is cheaper and less risky than restructuring the loop to re-enter the top of the attack path.

Where survivors are moved to another line, the branch that decides collection order tests `iCampType`. The comment says attackers are collected from slot 11 downwards and defenders from slot 0 upwards, so that each side is taken front first. The side whose armies are being moved is `iTryToFind`, not necessarily `iCampType`, so the order can come out back to front. Testing `iTryToFind` instead is the minimal fix and keeps the existing collection loops.

For the stall rule, the first-engagement branch (`m_lstFightGroupArmyActive[per] == -1`) sets `m_lstBattleRound[per] = 1`. I think this probably restarts the stall count whenever a line is engaged afresh, for example after survivors join it, so a deadlocked line never reaches its limit. I'll drop that reset there and keep the one that runs when a replacement army is picked. I still need to check where else `m_lstBattleRound` is initialised and incremented, to be sure the count starts correctly for a brand-new line.

Two tests should pin this down. In the first, an attacker with a large attack kills the defender in slot 5, and a defender in slot 6 with range 2 is 3 away. After the attack and die records taken with `TakeRecord(2)`, the next record must be a move by army 3. In the second, two immobile, zero-range attackers sit on line 0 at y 3 and y 1, and one defender sits elsewhere. After the first round the front must land at (2,3) and the rear at (2,2). Then the battle must end at exactly round 30, with armies 1 and 3 removed and army 2 remaining. A fixed `LSeed` keeps both tests deterministic.